Messaging stops recovering after the manager is closed or after the SDK is briefly unavailable. Once Close runs, connection-state changes are no longer noticed even when messengers are registered again. A server whose message communication failed to start is never tried again. Re-registering messengers after a close or a failed start should bring messaging back without restarting the process.

The static constructor hooks MessageCommunicationManager_ConnectionStateChangedEvent, and that happens only once. Close unhooks it, and nothing hooks it again, so messengers registered after a close never see connection-state changes. I will hook it again on each registration, removing it first so the handler is never attached twice. That covers both a fresh start, where the constructor already hooked it, and a restart after Close. Moving the hook out of the constructor is an option, but the remove-then-add pair is idempotent and keeps the static setup as it is.

The server start has a second problem. ServerID is added to ServerIdList before MessageCommunicationManager.Start is called. If Start throws, the ID stays listed anyway, so every later registration skips it and that server never gets its message communication. I will add the ID only after Start succeeds. A Start that throws then leaves the ID unlisted, and the next registration tries again. The messenger itself stays in MIPMessengerList either way, because the failure is logged and not rethrown.

Tests should pin down three things. Messengers registered after Close still receive messages. A failed Start is retried on the next registration. The handler fires once, not twice.